The network manager crashes with null reference errors in two places. One is when the socket comes back to the Update state while the ContinueUI is not open. The other is when characters are counted before the world arena info has arrived. Both paths should keep working without throwing. A missing ContinueUI should simply be skipped, and ban filtering should apply only once arena info exists.

In both reconnect coroutine branches, once GetSocketState() reports ESocketState.Update, the code fetches "ContinueUI" from UIManager with an `as ContinueUI` cast. It then calls ContinueDelay(false) on the result unconditionally. If that UI is not open, or is some other type, the cast yields null and the call throws. The coroutine then dies before m_bContinueUIStopPrc is reset to false, which probably leaves that flag stuck. I'll guard only the ContinueDelay call. The flag reset and yield break must still run, so the guard can't wrap the whole block. I'm also not adding an early yield break.

The active character counting loop calls Instance.m_pWorldArenaInfo.IsBanCharacter without checking that m_pWorldArenaInfo is set. Before arena info is received, I'll treat no character as banned, which fits "no ban list yet". The loop then continues to count characters. I'll fix the stale comment that points out the missing check. Tests should cover three cases. First, a reconnect with ContinueUI closed, checking that no exception occurs and m_bContinueUIStopPrc ends false. Second, counting with null arena info, which should return every non-null character. Third, counting with arena info present, where banned characters are still excluded.